When the library drop-down is refreshed, the library the user had selected is not kept. The list falls back to the default library or the first entry. After a refresh, the previously chosen library should stay selected whenever it is still in the list.

PopulateLibraryDropDown clears cmboLibrary, refills it from MExplorer.myLibrary while noting the default library, and then looks up mvarSelectedLibrary with FindStringExact. If that lookup fails it falls back to strDefaultLibrary, and after that to the first item. The lookup reads mvarSelectedLibrary only after Items.Clear() and the refill have run. Clearing a combo that has a selection probably raises its selection-changed event, and the handler probably writes the now-empty selection back into mvarSelectedLibrary. That still needs checking. If so, the remembered name is gone before we search for it, and the fallback always wins.

The smallest fix is to copy mvarSelectedLibrary into a local at the top of the method, before anything touches the combo, and search on that copy. Guarding the handler with a suppression flag would also work, but it spreads state across members for what is a read-order problem. The fallback chain stays unchanged. A test should select a non-default library, repopulate, and expect it to stay selected. It should also check that a library no longer in the list still falls back to the default, then to the first item.